The one-document configured-scalar extraction bridge still calls the shared semantic reader builders and the completion helper with parameter names that no longer match. The reader builders now use different page-count names, and the completion helper takes a single shared text input and a shared vision input. The old compact, full and token-retry payload slots are gone. The bridge needs to line up with that contract so it builds again. Its behaviour must stay as it is: text-only input when there are no images, and the vision path when there are.

The scalar bridge builds its payload one of two ways. One is SharedSemanticReader.GraniteScalars, which takes the field schemas, a page count and the OCR text. The other is CompactScalars, which takes the OCR text, document type, fields, instructions and a page count. In both, the page count is the largest of the image count, 1 and the work context's page count. The bridge then calls CompleteExtractionResponseAsync. When there are no images the payload goes in as unattemptedCompactPayload, otherwise as tokenRetryPayload, and unattemptedFullPayload is always null. The discovery calls elsewhere in this class now pass sharedInput instead of required. That tells me the completion helper has collapsed to a shared-input / shared-vision-input pair. The builders have also been renamed: GraniteScalars takes wireNames and pages, and CompactScalars takes declaredPageCount.

I keep the same branching. No images sends the payload as sharedInput, and any images sends it as sharedVisionInput. The old always-null full payload simply goes away. I pass wireNames: null to GraniteScalars, because the bridge has no wire-name mapping of its own. It is probably worth checking what the builder does with null there. The page-count expression stays identical on both paths. A test should confirm two things. First, a call with no images reaches the provider as text-only. Second, a call with images goes through the vision input and neither gets a separate retry or prompt.